Several parts of the app disagree with themselves or with reality. In the biosphere model, the explanation of a single day gives a different final value than the monthly series whenever planet distance, zodiac position or day-length season is switched on. Gaussian smoothing with an even window, such as 4, appears to break. The moon glyph seems to draw in the wrong place when it is not at its panel's origin. The lunar panel stops redrawing on resize after it is detached and attached again. I also want the approximate Moon longitude and the 2024 eclipses to be checked against the ephemeris. All of this should be covered by tests.

In the model engine, the series builder already honours UseDayLengthSeason, UseZodiacMod and UsePlanetDistance. The day-explanation path does not. It computes seasonRaw as the plain obliquity-times-sine term and forms lunarClimate from lunarPhaseRaw times the lunar multiplier, and none of the three options touch either value. So ExplainDay's Final drifts from BuildModelSeries for the same date as soon as any of them is on. I'll bring that path in line with the series. Day length replaces the sine through DayLengthAnomalyHours on the arcsine of seasonRaw at p.LatitudeDeg. The zodiac option scales seasonRaw by 0.8 plus 0.2 times the cosine of the position within the sign. Distance multiplies lunarClimate by 0.00257 over distMoon, with the divisor clamped to at least 1e-6.

That distance factor also affects the recovered lunarRawVal. It is derived by dividing lunarClimate by lunarMod, so with the option on it is no longer a pure cosine of the Sun–Moon separation. I'll note that in the comment instead of splitting the value out. The explanation should report the quantity that actually feeds the final sum.

The Gaussian smoother allocates its weight array with length w but fills it from -half to half, which is 2*half+1 entries. For an even w those counts probably differ, so the fill runs past the end of the array. I'll size the array as 2*half+1 and normalise over its real length. Clamping w to odd values would quietly change existing outputs, so I'm not doing that.

I'll pin the model down with a test for March 2024, W: 4, Gaussian smoothing and all three options on. It checks that the 15th of the series equals ExplainDay(2024, 3, 15).Final to nine digits. A second check confirms that turning off UseZodiacMod changes the series value, so the option is proven to have an effect and the equality is not passing by accident.

The UI issues need headless tests. The moon glyph problem probably comes from drawing relative to the wrong origin. I'll put a 64-pixel glyph at Canvas.Left 200 in a white 400×100 window, capture a frame and read the pixel at (232, 32), the centre of the disc. It must not be opaque white (-1). For the lunar panel, redraw on resize is probably wired up on attach and torn down on detach, and the hookup doesn't survive a second attach. The test shows the panel, detaches and reattaches it, and widens the window from 600 to 1000. The rightmost point of the polylines in PlotHost must then move by more than 100. A related detach/reattach check for the solar panel's timer is worth having too.

For the Moon, I'll configure the ephemeris path and require a version string that looks numeric. Then I'll step through 2024 every seven hours and compare GetMoonLongitudeUtcApprox with the Swiss Ephemeris longitude, wrapping the difference into ±180 and allowing at most 0.15 degrees. Finally, GetEclipsesNear around 1 June 2024 with a 180-day span must give exactly four eclipses, each with its Russian type and subtype. They are the penumbral lunar eclipse of 25 March, the total solar eclipse of 8 April, the partial lunar eclipse of 18 September and the annular solar eclipse of 2 October.